Some test comments point readers at service code by opaque numeric references such as "HardwareService.11". A reader cannot tell from those what code is meant. The comments should name the actual service member so the tests explain which service-side behaviour they depend on.

In this test the comment above the assertions on HardwareCommand's SendValidCardsJobsTitle says the service picks up "job*hardwareId" and sends the job's cards, but it cites "HardwareService.11". That number is unclear and gives a reader nothing to search for. The member that does this work is probably the worker loop, so the reference should be HardwareService.WorkerLoop. I want to confirm that name against the service before I write it. A sibling test file has the same problem, with "HardwareService.13" for the code that answers RefreshHardwares. It should become MonitorCommands, and its summary's issue numbers should go, since they mean nothing without outside context.

This touches comments only. The assertions stay as they are: "Night shift*0" for ServiceId, and the count for 'Day shift*3' with SetAutoAdjustDateTime '5' for ServiceId + 1. No test behaviour changes, so nothing new needs pinning down. The existing tests only have to build and pass as before.